In the vaccine-name list window, reordering and deleting lose data. Saving a new order drops each row's NDC code, manufacturer, manufacturer code, lot number, expiration and published dates, and route, and gives every row a new RecNo. Deleting while a reorder is pending can bring the deleted rows back. Deleting the last row of a type leaves it on screen. Pressing Save does not keep a changed order. Editing a row does not show its NDC code, and saving an edit clears the hidden columns. Rows should keep their identity and all their columns through reorder, delete and edit.

Today SaveData rewrites the whole category. It deletes every stored row of the current type, then rebuilds one row per grid item with a fresh Guid for RecNo. It copies only VaccineType, VaccineName and CVXCode, plus an OrderNo taken from a counter. Every other column is silently dropped on each reorder: NDCCode, VaccineManufacturer, ManufacturerCode, VaccineLotNumber, ExpirationDate, PublishedDate and Route. Anything that refers to a row by RecNo also loses its target. The fix is to carry each grid item's RecNo and all of those columns into the rebuilt row. I still want the delete-and-rebuild approach, because that is how OrderNo gets renumbered 0, 1, 2 in grid order. The edit dialog already replaces a row in the same way, reusing RecNo in a single SaveChanges, so reusing the key here follows an existing pattern. I should still check that the delete and re-add of the same RecNo go through together without a key conflict.

The delete path has an ordering bug. It calls DeleteData first and then, if _OrderChanged, SaveData. But the grid's items still hold the rows that were just deleted, so SaveData writes them back. The right order is to flush the pending reorder first, then delete, then reload. After that, SaveData only ever sees rows that really exist. The cancel and No answers still leave everything alone.

GetData only sets ItemsSource when the query returns rows. When the last row of a type is deleted, the grid keeps showing it. Assigning the list every time, even when it is empty, fixes that. Separately, btnSave_Click only sets DialogResult. A reorder made without a later delete is never written, so Save needs to call SaveData when _OrderChanged is set. I am probably leaving the close path without a save, because that reads as a cancel.

The edit dialog needs the NDC code too. I need a _NDCCode field, filled in the selection-changed handler from the selected mileRelList, and passed as dlg.NDCCode next to CVXCode and ProcedureCode. The dialog's own SaveDescription has the same flaw as SaveData: in update mode it deletes the row and adds a copy holding only RecNo, OrderNo, type and the fields on the form. It therefore also has to copy manufacturer, manufacturer code, lot number, expiration, published date and route from the existing row. That way editing a name does not clear them. I also need to update the doc comments on _RecNo and SaveData, which currently say new RecNo values are generated.

A test should seed a type with rows whose hidden columns are all filled in, then reorder them and press Save. It should check that every RecNo and every column survives and that OrderNo follows grid order. It should reorder, then delete a row, and check that the row stays gone and the rest keep the new order. It should delete the only row of a type and check that the grid is empty. It should edit a row and check that NDC code shows in the dialog and that the hidden columns are unchanged afterward. The short OrderNo counter wraps after 32767 rows; that is unchanged and out of scope.